In GlobalPoolManager, several small methods assign a result to a throwaway local (gameObject2, result) only to return it on the next line. This adds noise to an already long class. The goal is a tidier read with behaviour left exactly as it is.

Three spots in GlobalPoolManager follow the same pattern. The method that loads a prefab by path calls Helper.Asset.Instantiate, casts the result to GameObject, stores it in gameObject2 and returns that. The two pool getters call Helper.Pool.PopPool<PrefabPools> or PopPool<EffectObjectPool> with strPoolName inside an `if (CreateState)` guard, store the result and return it. None of these locals is used again, so returning the expression directly gives the same result. Any local-variable inspections also stop flagging them.

I'll keep the null check on the loaded asset, the CreateState guard, and the fallback `return null` in each case. The `as GameObject` cast still yields null when Instantiate returns something else, so that edge case is unchanged. No callers need to change because the signatures stay the same. A test that pops a pool with CreateState false and true, and loads a missing path, would confirm the same results. No new test is needed.